On a push device, when no enrolment names a cloud, a verified mark typed into the app is only saved locally ("att_saved") and goes up later as ATTLOG. It should go to the default attendance cloud right away and report success, while still reaching the server as ATTLOG when the server asks for the transaction table again.

The test today expects the push-device verify flow to end with the att_saved toast, waits for the single Attendance row to become processed "T", then checks that ATTLOG appears in the server's output. That reflects the current behaviour: with no cloud configured on the enrolment, the mark never leaves the phone except through the device's own log upload. I want it to go to the default cloud instead. So the test should expect the send_att_ok toast. It should then match a printed line carrying PIN 102, the name Carlos Pérez, the saved mark's time and device=identification.

In this path the mark goes up as ATTLOG when the server asks for the table again, so I queue "DATA QUERY tablename=transaction" and wait for "Upload ATTLOG from <identification>: 102". I no longer wait on the processed flag, since what it means for this path probably changes. The fixture setup has to point CLOUDTIME at a test address so the default cloud is reachable. The later CLEAR LOG check stays as it is.